Calling Migrate on a Configuration returns immediately while the schema migration still runs in the background. The caller's first queries can then hit tables that are missing or out of date. Migrate should return only once the migration has finished.

Right now the public Migrate(Configuration, IMigrationProvider) creates a new thread and starts it. That thread opens a connection provider, wraps the connection in a DbConnectionDecorator and runs the private Migrate overload. Nothing waits for the thread, so the method hands control back before the schema is ready. Startup code that queries straight after calling it races the migration.

The smallest fix is to keep the thread, start it, and Join it before returning. That gives the ordering I need without touching the private overload or the using blocks that dispose the connection. Exceptions thrown inside the thread still do not reach the caller, and the comment should say so. Running the body inline instead would change how errors propagate, which I don't want to alter here. I probably also need to check whether any caller depended on Migrate returning at once, for example on a UI thread. A test should show that a query issued right after Migrate returns sees the migrated schema.